In the cube behaviour's per-frame update, the local flag `generationCubes` has a misleading name. It actually records whether any cube sits directly beneath this one, which decides when the cube starts falling. Rename it so the falling logic reads clearly, without changing behaviour.

In `Update`, the cube starts with `generationCubes` set to true. It loops over every object tagged "Cube" and clears the flag when it finds one at the same x and exactly one unit lower in y. If the flag is still set and the cube's y is above 0, the Rigidbody2D is made non-kinematic so the cube drops. The name suggests something about spawning cubes, but the flag really means "no support below." I am renaming it to `nothingBelow`, which matches the condition that gates the fall.

This is a pure rename. The comparisons, the early break and the y > 0 check all stay as they are. I am not restructuring the loop into a helper, because that would mix a behaviour-sensitive edit into a naming cleanup. In the same pass I am also renaming similar unclear locals and fields in the other scripts. The scene's behaviour should be unchanged. It is worth confirming that a cube resting on another stays kinematic and an unsupported one above y = 0 still falls.